The panel owner currently exposes its theme values — colours such as Background, Accent, Error, Warning, Success, Hover, Surface, Border, MutedText, Text and ErrorFill, and the BodyFont, HeadingFont and TitleFont fonts — as parameterless methods. Every caller has to write them with parentheses, which reads as if each call did work, when they are plain look-ups. We want these theme values exposed as read-only properties with the same names, and every consumer in this file updated to read them that way. Nothing should change in how the cards, buttons, badges or notices look or behave.

This file builds and paints cards for the panel. It reads the owning panel's theme in many places. The constructor sets BackColor from panel.Background() and falls back to white when there is no panel. The font setup takes buttonFont and bodyFont from owner.BodyFont(), and headingFont and titleFont from the matching methods. StyleButton picks Error() or Accent() and uses Surface(), Border() and Hover() for the outlined state. The section builder passes MutedText(), Hover(), Accent(), Text() and Warning() into MakeRun, MakeBadge and MakeSection, and assigns Error(), Warning() and ErrorFill() to the notice colours. KindFill and KindText map a status kind to Hover/ErrorFill or Accent/Warning/Error/MutedText. The paint routine uses Surface(), Accent() and Border(). The decision-colour helper returns Error(), Success() or Accent().

The root issue is in the panel class, not here. Its theme accessors are methods with no parameters, and from what the callers do they behave like plain getters. The panel's side of the work, turning each accessor into a get-only property, lives in another file. That conversion breaks every call site that still uses parentheses, because invoking a property like a method does not compile. So this file has to drop the parentheses at each use. Doing that is the whole change here.

I could add properties next to the existing methods and leave the methods in place. But one class cannot have a property and a method with the same name and no parameters, so the names would have to differ. That leaves two spellings for the same value, and I don't want that. A clean rename to properties under the same names keeps the call sites easy to read and gives the compiler the job of finding any site I miss. The mechanical edit is just to remove the parentheses.

I need to keep every null guard exactly as it is. The patterns owner == null ? Color.White : owner.Surface and panel == null ? Color.White : panel.Background still have to short-circuit, so the property is only read when an owner exists. Whether a property getter does more work than the old method did, such as allocating a new Font on each read, still needs a look in the panel class. buttonFont and bodyFont both read BodyFont, and font ownership or disposal could matter if the getter creates a fresh instance each time. If the old methods returned cached fonts, the properties should too. In the section builder, panel.Font is already a property and is untouched. WarningFill and NeutralFill are local members, not panel calls, so they stay as they are.

Beyond this file, any other consumer of these panel accessors probably has to be updated the same way. Building the whole project is the fastest way to list them. Anything that reaches these members through reflection or by name would not be caught by the compiler and deserves a search.

Since the change is meant to preserve behaviour, a test should pin down the resolved colours and fonts, not the syntax. With a panel that has known theme values, a button styled with useError true should get the Error colour and otherwise the Accent colour. The outlined button should get Surface as its background, Border as its border colour, and Hover as its mouse-over colour. KindFill and KindText should return the expected theme colour for each kind, with the neutral fallbacks as well. The decision colour should be Success only when canClear is true. With a null owner, the card should still come out with its hard-coded defaults, such as Color.White, Color.SteelBlue and Color.Gainsboro.